Several behaviours of the TELRETIA common library are wrong and the test suite does not catch them. When no Version value is set, the engine picks the newest version subkey by reading names as decimals. So "1.2" beats "1.10", and "1.10" comes back as "1.1". The one-argument LoadExtension always fails. Critical log entries never reach the log file. Remoting checks can hang when nothing answers. The suite should pin the correct behaviour for each of these and for a few nearby paths, so that these fixes stay fixed.

Today GetEngineVersion falls back to scanning the subkeys of the TELRETIA registry key when no Version value is set. It parses each name with double.TryParse under an en-US number format and keeps the largest. That goes wrong two ways. As decimals, "1.2" ranks above "1.10". And once the winner is a double, it prints as "1.1", which names a key that does not exist. The library is switching to System.Version for this comparison in both places that scan version keys. So I want a test that creates exactly the awkward pair, "1.2" and "1.10", and expects "1.10" back verbatim. To reach the fallback, the test has to delete the Version value first. The finally block must delete both subkeys and rewrite the install keys through EngineHost.Program.WriteInstallKeys(Sandbox.Engine), so later tests see the normal sandbox. One edge I keep in mind is that Version.TryParse rejects single-component names like "8". Such names are now skipped, as unparseable names were before.

The one-argument LoadExtension passes an empty class name. The code returns null for an empty class name before it ever calls CreateInstance, so this overload can only fail. The fix names the class after the library, so Name.dll holds TELRETIA.Name.Application, the same convention standard extensions use. The extension test already copies the test assembly to Tests.dll inside a module folder. There I can assert that both the static TELRETIAApplicationCaller.LoadExtension and the instance method succeed on that path, before the existing LoadStandardExtension call.

The logger test currently asserts that the file holds only "[W] shown". That encodes the bug: a CRITICAL entry reaches the event sink with category 1 but never reaches the file. The expectation becomes both lines, "[W] shown" and "[C] critical". The category assertions stay as they are.

For remoting, I want proof that ServerExists and WaitForObject return instead of blocking. The fix for that probably lives in the remoting class and still needs a look. ServerExists seems to look for a process by the name AREXNet.exe. So I start a bash that sits on read with AREXNet.exe in its command line and its stdin redirected, which means it never answers. I run ServerExists on a task and require it to finish within 30000 ms and return false. Then I kill the process in a finally. After that, WaitForObject("Missing", 200) on a connected client must also finish within 30000 ms and return null, with DisConnectClient in a finally. Running both calls on a task keeps a regression from hanging the whole run.

A few smaller checks go where the fixture is already set up. With the whole TELRETIA key deleted, GetVersionName should return "" as GetPath does. A product context carrying only TELRETIA_ProductName "Robot" should load through LoadProduct. TELRETIAAssemblies.Resolve should match a bare short name like "Autodesk.TELRETIA.Math" to the already-loaded assembly, as well as a full name.

Elsewhere, the environment classes now close the registry keys they open. Their language, culture and documents-path statics are initialised once instead of being reset in every constructor. The serialization round trip gets its own test in another file. New usings for System.Diagnostics and System.Threading.Tasks are needed for Process and Task.